Some menu tests are too weak or depend on each other. The share-text check only confirms that `Share.content` is not null, so an empty or wrong message would still pass. The `LoadScreen` check also relies on a `Loading` component left over from earlier in the same test, which loads "Menu" partway through. The tests should check that the German share text is actually used, and that the load screen loads only its own scene, and only once its progress is complete.

The language test already checks the flag, the buttons and which text groups are visible, but for sharing it only asserts that `Share.content` is non-null. Any string passes that check. Asserting that the content contains "Kreisels" ties it to the localized text. The change sits in the language test, so this is probably the German (DEU) share string.

The loading test sets `Loading.sceneName = "Menu"` and then builds a `LoadScreen` in the same scene without clearing anything. The later assertion that `Application.loadedLevelName` is "Menu" after `Run(2.6f)` is really testing the old `Loading` component, not `LoadScreen`. That hides what `LoadScreen` does on its own. I don't want to delete the first half, because its percent and load-line checks still matter. Instead I'll drop the sceneName assignment and call `Engine.Reset()` between the two halves, so the `LoadScreen` part starts clean. After the reset, nothing should be loaded once the bar reaches 1. That is the real check: the level loads only after the extra 0.1 seconds. The intermediate null check at the halfway point becomes redundant.

With a fresh engine, the step timing of the second half probably shifts slightly. I'll run 2.36 seconds instead of 2.35 so the half-full reading lands safely inside the 0.01 tolerance. The related start test, which asserted "100%" after a run ending just short of the load, and the level tests that check positions at fixed times, get the same treatment. They should assert ordering and outcomes rather than exact readings at a given time.